Under Mono, the price columns in the main quote grid do not show their up/down colours when a quote arrives. The colour reaches the cell only on a later repaint, so a trader sees a stale or default colour on the tick that matters. The last-price row also keeps repainting while the fluctuation arrow is set on every paint, which wastes work and may flicker. The wanted outcome is that the colours show on the paint they are decided in, on Mono as on .NET, and that the arrow is updated once for each new flag value.

In the CellFormatting handler for view_main, three branches pick a forecolor: the first branch whose end is visible here, the last-price branch and the branch for sell, buy, high, low and open prices. Each one writes the colour to the cell's own Style.ForeColor and Style.SelectionForeColor and never touches e.CellStyle. On .NET, changing the cell style invalidates the cell and it paints again in the new colour. Under Mono a style change does not repaint the cell, so the paint that is running uses e.CellStyle as it was and the new colour waits for some later paint. The fix is to set e.CellStyle.ForeColor and SelectionForeColor to the same forecolor as well. The cell style stays so the colour sticks to the cell, and e.CellStyle makes it appear in this paint. I could drop the cell-style write and rely only on e.CellStyle, but the existing comment says the colour is meant to stay on the cell, and the final else branch already uses e.CellStyle for per-paint changes. Keeping both writes respects that split.

The last-price branch has a second problem. It parses the Contract_quote_flag value and sets Contract_fluctuat's Value to the quote_down image or the other arrow images. Under Mono, setting that Value repaints the whole row, which includes the last-price cell. That runs CellFormatting again and sets the arrow again, so the row repaints in a loop or at least far more than needed. I want the arrow set only when the flag changes. The arrow cell's Tag is a natural place to remember which flag it was drawn from. I compare the current flag Value with that Tag using Equals and skip the update when they match. Otherwise I store the flag in the Tag before changing the Value, so the repaint this triggers finds the Tag already matching and stops. A private dictionary keyed by row was an option, but rows can be sorted or removed, and the Tag lives and dies with the cell.

Edge cases: the Tag starts as null, so the first paint always compares unequal and sets the arrow, which is right. A flag that does not parse still gets no arrow, but its Tag is still not stored, because the TryParse sits after the Equals check inside the same && condition. Those rows would keep retrying on each paint, as the code does now. The comparison calls Value.Equals, so a null flag Value would throw. The existing ToString call would throw the same way, so nothing gets worse. Equals on boxed values compares by type as well as value, so a flag stored as a string one time and a decimal the next would count as a change. That is harmless.

Nothing else in the handler needs to change. The final else branch already works through e.CellStyle.

A test should check two things under Mono: a changed last price shows its colour on the first paint after the update, and repeated paints with the same flag leave Contract_fluctuat's Value alone, while a new flag swaps the arrow exactly once.